The media readers still sit under the old Octopus.Galladex namespaces. They do not line up with the rest of the code, which now lives under Octopus.Colori, so they cannot build against the renamed core, GPU and correction assemblies. The video reader also has to build its decoded frames the way the renamed Frame API expects. That means stating the host-memory access along with the device access. The goal is for the media layer to compile and be testable against a PoCL context.

Today the VideoReader imports Octopus.Galladex.Core, Core.IO.Video, Core.Maths, Core.Playback, Correction, GPU and GPU.Compute, and it declares itself in Octopus.Galladex.Media. Elsewhere those namespaces are becoming Octopus.Colori.*. For example, AvWriter moves to Octopus.Colori.Media, and the new test project imports Octopus.Colori.Media. So this file has to follow, or nothing resolves. The rename is mechanical: each using line and the namespace line get the new root, and the type names stay the same.

The part that is not mechanical is the image-format callback. It constructs the Frame with only MemoryDeviceAccess.None. The test code builds frames with both a MemoryDeviceAccess and a MemoryHostAccess, so the constructor probably now requires the host argument. I'll pass MemoryHostAccess.Default and keep device access at None, as the reader had it. I'll also keep the UpsideDown flag being set. I should check the other readers and their Frame calls for the same missing argument. A test should open h264.mp4, rotated.mp4 and prores.mov. It should assert their metadata (dimensions, 25/1 framerate, frame counts, codecs, orientation, audio). It should also decode frames at given indices, going backwards too, against ffmpeg raw output.